Hooking a callback to a pointer or drag event on a UI object is done in several inconsistent ways across the project: an extension method called AddTriggerListener in some popups, and static helpers under UiHelper or UIUtils in other components. We want one shared helper with one name used everywhere, so the event hookup code reads the same in every screen and is easy to find and maintain.

In the time signature popup, each nominator button registers PointerClick, BeginDrag, Drag and EndDrag listeners, and each denominator button registers PointerClick and Drag, all through the AddTriggerListener extension on GameObject. Other popups and components use the same extension, or UiHelper.AddEventTrigger, or UIUtils.AddEventTrigger. These are probably near-identical: fetch or add an EventTrigger component, then append an entry for the event type. The problem is duplication and naming drift, not behaviour. I am consolidating on a single static class, EventTriggerHelper, whose AddEventTrigger works as an extension method and also as a plain static call. It has two overloads, one taking a UnityAction<BaseEventData> and one taking a parameterless UnityAction, so existing handlers of either shape still compile.

In this file the fix is only a rename of each call. The set of events and handlers per button stays exactly the same, and so does the rule that only nominator buttons forward BeginDrag and EndDrag. Every other caller of AddTriggerListener, UiHelper and UIUtils has to switch over too. After that I still need to check whether the old helpers can be deleted. A test should pin down that calling AddEventTrigger twice on one object reuses a single EventTrigger component and appends both entries, and that the parameterless overload fires its callback.